Writing a model file crashes with a null reference when no bond specifications are defined. The writer already skips the section header in that case, but it still walks the list. Separately, matching atoms against template structures can run with no valid structure start. Both cases should be skipped cleanly.

In the save routine, the "! Bond Specifications" header is only written when BondSpecs is non-null and non-empty. The foreach that follows it, though, iterates BondSpecs unconditionally, so a null BondSpecs throws instead of just writing nothing. I'll guard the loop with the same null check rather than initializing BondSpecs elsewhere. Other code may rely on null meaning "none", so I'd rather not change that meaning. An empty list already works.

In the atom-matching loop, structStartIndex can probably stay negative when no template structure was found before the lookup. That negative index then reaches FindMatchingAtom. I'll skip the atom with continue, which is already how the loop handles a missing atom, instead of changing FindMatchingAtom. Tests should save a model with null BondSpecs without error. They should also run matching where no structure start is found and check that nothing throws.